Three things are broken in the main window. When the last folder is outside the home folder, so it can only be reached through My Computer, the app doesn't return to that folder and file on the next start. After Refresh with no file selected, clicking a file no longer updates the preview or the size shown in the status bar. The history entries under the toolbar's move button do nothing when clicked. All three should work, and tests should cover each one so they stay fixed.

The walk that reselects the last folder, search_BookmarkFile, builds each node's key by appending Path.DirectorySeparatorChar to the tag. It then compares that key with the target folder, or looks for it inside the target. This works for ordinary folders. A drive node, though, probably already carries a trailing separator, so the key ends in two separators and never occurs in the target. The walk stops at My Computer, and folders under the home tree happen to work only because their tags lack one. I'll normalise the tag with CommonMethod.chk_Sep, which should give a key ending in exactly one separator either way. I'll skip My Computer by testing for an empty tag rather than a key equal to a bare separator. After normalisation that old test no longer reads clearly.

The Refresh problem looks like the preview flag. prevFlg appears to suppress preview loading while the tree is rebuilt. When nothing is selected, no code path sets it back, so later clicks in the list leave the preview stale. In both places that reselect the last folder inside the try block, I'll check whether prevFlg is still false. If so, I'll set it true and call myPictureLoad. Rearming only when it is still false avoids a second load when a selected file has already restored it. Refreshing with nothing selected should then leave the preview working, not frozen.

The move button is simpler. ctmF_M01 through ctmF_M04 are filled by ctmFileMove_Popup, but nothing handles their Click, so choosing one does nothing. I'll hook all four to fileMoveMenu_Click in the designer code. That handler probably already serves the equivalent history items elsewhere. I still need to check that it reads the target from the sender's text and that ctmF_M05 and later are already wired.

The tests need some support. The test MainWindow always builds its folder under Personal, which never exercises the My Computer path. I'll add a constructor that takes a root. The parameterless one passes Personal, and the exit/restart test passes Path.GetTempPath(), which the tree reaches only through My Computer. For Refresh, the test goes to b.jpg, clears the selection, and runs mniV_Koshin. It checks that the tree still selects the test folder. Then it selects the third item, calls listView1_Click, and expects sbp2 to read "40 x 40". That is c.png's size, so the assertion only passes if the preview actually reloaded.

For the move button, I'll extend the history test after the copy and move history are in place. It goes to c.png, raises ctmFileMove_Popup, and clicks ctmF_M01. Then it asserts that c.png now sits in the deep folder and that only a.bmp remains in the list. That pins down both the wiring and that the first entry is the most recent move target.

One existing test is weak. The cut-and-overwrite test seeds the target with a three-byte text file and only asserts the result isn't three bytes long. That proves little, and a non-image named a.bmp is probably a poor thing to show in the list. I'll seed it with a real 10×10 bitmap instead, record the size of the source a.bmp before cutting, and assert that the pasted file has exactly that size. That shows the overwrite replaced the file instead of leaving it unchanged.